Passing a panel or any other non-Form control as the leading argument to Execute crashes with a cast error. Setting Cacher before a parent window exists also throws. Execute should accept any control and use the form that contains it, and Cacher should be settable at any time, so callers can run hidden work from inside a panel.

Right now Execute treats a leading Control in the data as the parent and casts it straight to Form. A Panel therefore throws InvalidCastException before anything runs. The Cacher setter always calls Invoke on _InvokeCtrl. When no parent window is set that field is null, so setting Cacher early fails. I'll resolve the parent through FindForm on the control rather than demanding a Form, and the control is still stripped from ContextDatas. When _InvokeCtrl is null, the setter should only store the flag, since _GestionCacheCache can be applied once a window exists.

There is one more trap. The rethrow of a processing error uses _ThrowErrors, and on a BeginExecute worker thread nothing catches it. I'll record whether the run is on a dedicated thread and rethrow only for synchronous runs. Execute resets that marker to false, and the BeginExecute path probably needs to set it to true. A test should run Execute with a Panel hosted in the main window and Cacher set beforehand. It should check that TraitmentComplete fires and that ContextDatas[0] is the remaining "ARTICLES" value.